ComputeNormalMap keeps the native call's return code in a local called `_retValue`. That name doesn't match the HRESULT naming used elsewhere in the Direct3D10 wrapper, so the method reads inconsistently. Rename it to the usual convention without changing behavior, so the wrappers stay easy to read and review.

ComputeNormalMap casts its own pUnknown to an ID3D10Texture2D pointer as the destination. It calls NativeMethods.D3DX10ComputeNormalMap with the source texture, the flags and channel cast to uint, and the amplitude. The int result goes into `_retValue`, and anything nonzero is thrown through NativeMethods.GenerateException. The logic is fine. The only problem is the name: `_retValue` hides the fact that this is an HRESULT. The sibling cleanups in the namespace (`state` becoming `stage`, `ptr` becoming `pPump`) move toward names that say what the value is.

I'm renaming the local to `hr` in the declaration, the assignment, the `!= 0` check and the GenerateException argument, and touching nothing else. I'm keeping the explicit nonzero check rather than switching to a failure-bit test, because that would change which codes throw. No test changes are needed. The existing behavior should hold: nonzero codes throw the generated exception and zero returns normally. Other wrappers that still use `_retValue` probably need the same treatment.